Hiding the pause menu calls its completion callback several times: once for the root panel and once more for each child panel as its fade ends. Anything chained onto closing the menu runs repeatedly. Hiding should complete exactly once, after the fade-out.

Right now UIPauseView.Hide takes every CanvasGroup that GetComponentsInChildren returns. That includes the root's own group. For each one it starts DoAlpha(0, 0.2f) with an OnComplete that calls base.Hide(onComplete). So the caller's callback fires once per group rather than once in total. Show has a related slip: its loop sets alpha to 1 on every group, the root included, which undoes the root's fade to 0.75. The fix is to let only the root's fade call base.Hide. The child groups still fade, but with no callback, and Show skips the root when it resets the children. I could have counted finished tweens instead, but tying completion to the root is simpler.

The existing pause-menu settings test in the test file is the place to pin this down. It finds the UIPauseView and calls Hide with a counter. It runs ten frames, which should be enough for a 0.2-second fade. Then it asserts the counter is exactly 1. That needs the Survival.Views using in the test file.